The property metadata for the sponsored-search structured-snippet feed item entity no longer builds. Every property in it (Id, FeedItemId, AccountId, CampaignId, the names, ApprovalStatus, the snippet header and values, device settings, dates, track ids, review fields and the rest) is tagged with a `DataType` member that the `CampaignEditor.Data.DataType` enum does not define. Until that is fixed, the entity cannot be registered and nothing that depends on it compiles. The entity should build against the current `DataType` enum, and each property should keep its CLR type, key flag and ordering exactly as they are.

The entity info builds one `EntityPropertyInfo<T>` per column: the owner, an `EntityPropertyCode.SponsoredSearch_FeedItemStructuredSnippet_*` code, a `CampaignEditor.Data.DataType` value, the CLR type, an IsPrimaryKey flag and a PropertyNumber of 0. Only `Id` has IsPrimaryKey set to true. Each of the properties I need to fix passes `DataType.Integer` as its data type, whatever its CLR type is. That includes `long` ids, `string` names and reason codes, nullable enums such as `ApprovalStatus?`, `EntityShape?` and `ErrorBit?`, `int?` placeholder and error-column fields, and `DateTime?` start and end dates.

The cause is the `DataType` enum. Its members are `NotSet`, `Number`, `LongInteger`, `DecimalNumber`, `String`, `Binary`, `Code`, `BitField`, `Date`, `DateTime` and `Flag`. There is no `Integer`, so every one of these references fails to resolve and the class does not compile.

I can see two ways to fix it. One is a plain rename: use `Number`, the enum's general numeric member, in every place that now says `Integer`. The other is to pick a specific type for each property, for example `LongInteger` for the `long` ids, `String` for text, `Code` for the enums and `Date` or `DateTime` for the dates, as the new table-info classes do for their columns. The second looks tidier, but it would change how each property is classified, in a class that currently treats them all the same. I cannot tell from here what downstream code does with `DataType` on an entity property, such as formatting, validation or comparison, so choosing per-property types would be a behaviour change hidden inside a build fix. I will make the rename only, and keep every other argument the same: the property codes, CLR types, the IsPrimaryKey flag on `Id` and the PropertyNumber values. Whether each property's data type matches its CLR type is a separate question. It still needs a look, but not in this fix.

Some edge cases are worth checking. The nullable enum properties, the `string` ones and the `DateTime?` ones all get `Number` along with the numeric ones. That follows the tag they already had, not a judgement about which type is right. A few properties in this class fall between the ones I am touching. I should check whether they already use a valid member, so I do not miss an `Integer` or change something that is already correct. Also, `Integer` may have had a different underlying value from `Number`. If anything stores or serializes these values as integers, that needs checking, although the new enum's numbering is what the rest of the code is now written against.

Other entity info classes in the same namespace probably refer to `DataType.Integer` in the same way. I should search the solution for that member and apply the same rename everywhere, or the build will just fail somewhere else. The new table-info classes (`SettingInformationsTableInfo`, the retargeting-list rule and logical group tables) already use the new members through `ColumnInfo`, so they only tell me which names are valid.

For tests, the class should compile and register. Every `FeedItemStructuredSnippet` property I changed should report `DataType.Number`. Each property's CLR type should be the same as before. The number and order of properties should not change. `Id` should still be the only primary key. A check that no entity info in the assembly uses `DataType.NotSet` would also catch a missed or half-done rename.